Naming in the patient and body screens is misleading in places and makes the code harder to follow. In the treatment-history handler, the variable that holds the treatment picked from the list is called "indication" even though it is a TreatmentRow. There are also needless casts. Variables should describe what they hold so future maintainers don't misread the logic. Behaviour must not change.

In m_list20_SelectedIndexChanged I take the selected item of m_list20 as a TreatmentRow, or null when nothing is selected. I then walk m_patient.GetTreatmentRows() and keep the rows whose Name and LeftSide match it. Each kept row goes into m_list21 as an item, and its Vas goes into m_chart22.YValues. The local holding the selection is named "indication". That is wrong here, because indications are a different kind of row elsewhere in the project. A reader could easily think the filter compares against an indication. I'll rename it selectedTreatment. That describes what it is without implying any change to the null check or the two-field match.

The same handler casts treatmentRow.Vas to int before adding it to YValues. That cast only makes sense if Vas is not already an int, or if YValues takes something other than what Vas is. The related cleanups, such as dropping the Image cast on Bitmaps.BodyArea() and the short cast on the patient row argument, suggest the types already line up. I still need to confirm the type of Vas and what YValues.Add accepts before dropping the cast, so the chart values don't change. A useful check is that picking a treatment still lists only rows with the same name and side. The chart should plot the same VAS values, and an empty selection should clear both list and chart.